The integer data-representation enum for DCE/RPC still names its byte-order member just "Little", which reads vaguely at call sites such as the PNIO argument and array header accessors. It should be renamed to LittleEndian everywhere it is used, so the byte order is obvious when reading field accessors. The PNIO packet's Blocks getter also calls a bare Parse, which makes it unclear which parser runs and breaks easily if another Parse becomes visible. It should clearly parse the block list with the PNIO block parser. Wire behaviour must not change.

This PNIO packet type exposes its header fields as properties that read and write through ReadUshort, ReadUint, WriteUshort and WriteUint at fixed offsets, each passing DceRpcIntDataRepresentation.Little. ExtendedErrorCode and ArgsMaximum share offset 80, ArgsLength sits at 84, ArrayMaximumCount at 88, ArrayOffset at 92 and ArrayActualCount at 96, and the block payload starts at 100. The Blocks getter reparses from Bytes at offset 100 on every read, calling an unqualified Parse.

The enum member is being renamed to LittleEndian in the enum's own file, so every reference here has to follow, or the file stops compiling. I keep the renaming purely mechanical: the same offsets, the same read and write pairs, the same casts to PnioExtendedErrorCode and ushort. I don't add a class-level default representation or a helper that hides the argument. The explicit per-call representation is how the base read/write API is designed, and changing that shape here would widen the change well beyond a rename. The comment about offset 80 being shared stays as it is, because the overlap is a property of the PDU layout, not of the naming.

For Blocks, the bare Parse(Bytes, 100) resolves through whatever Parse is in scope for this class. That probably works today because of how the class or its base exposes a static Parse, but it is fragile. If the base type gains or renames a Parse overload, or this type defines its own packet-level Parse, the call could silently bind to the wrong method or become ambiguous. Qualifying it as PnioBlock.Parse states the intent directly, since the result type is PnioBlock[]. I still need to confirm that PnioBlock.Parse has a (byte[], int) overload returning PnioBlock[], and to check whether the private setter or other code in the file relies on the same unqualified call.

Other places probably need the same update: every DceRpc and Pnio type that passes .Little, any tests that construct values with it, and possibly serialization or switch statements over the enum. If a Big member exists, it probably wants the matching BigEndian rename for symmetry, and I should check how the enum is used before deciding. Anything that converts the enum to a string, such as logging or parsing the drep byte by name, would see different text, so I'll search for such uses. The numeric values must stay the same because the drep byte on the wire depends on them.

Tests should pin the byte layout, not the names. Writing ArgsLength, ArrayMaximumCount, ArrayOffset and ArrayActualCount and then checking the raw little-endian bytes at 84, 88, 92 and 96 guards against an accidental byte-order change. Setting ExtendedErrorCode and then reading ArgsMaximum should show the documented overlap at 80. Finally, a packet built with two blocks should round-trip through Blocks, yielding equivalent PnioBlock instances that are fresh objects on each read.